The route plan Excel import in `RutPlaniService` no longer builds. The code that fills a route stop (`RutPlaniLokasyon`) from an imported row refers to import-field names for the customer title and the country, province and district codes that do not match the names the import settings now use. It also keeps a `using` for a Logo namespace it does not need. The import should compile against the current field names again and read the title, country, province and district columns into the stop exactly as it does today.

`SatirdanLokasyonuDoldur` copies text columns from an `ExcelIceAktarSatirDto` into a `RutPlaniLokasyon` through `MetniAta`, passing each field's maximum length. `KonumuAta` then resolves the location. If the row defines a country code, it looks up the `Ulke`. If it defines a province code, it collects `Il` candidates by `Kod` and, when the country column holds a value, narrows them to `lokasyon.UlkeId`. Districts are handled the same way: `Ilce` candidates are narrowed by `lokasyon.IlId` when the province column holds a value, and then `ilceAdaylari.Count == 1` or a match on `IlId` picks one. All of this keys off members of `ExcelAktarimAyarAlaniDegerRutPlani`.

The code uses `Unvan`, `UlkeKodu`, `IlKodu` and `IlceKodu`. The enum probably names these members `CariUnvan`, `UlkeKod`, `IlKod` and `IlceKod`, which would explain why this file fails to compile. Related files in the same effort show the same pattern of drifted member names, such as `MalzemeIzlemeHareketiTur` becoming `MalzemeIzlemeHareketiTuru`, `SatinAlmaIadeFisiDurumu.Acik` becoming `Beklemede`, and `BilesenKontrolTuru` members being renamed. So this looks like one round of aligning call sites with the current enum names, not a fix limited to this service.

I could add the old names back to the enum as aliases. That would keep two names for one setting field and leave the mismatch in place. The enum values probably also tie to stored import-setting rows, so I want to change the readers, not the enum. The new names also fit the model better: `CariUnvan` maps directly onto `lokasyon.CariUnvan`, and its limit of 201 already matches `MaxLength(201)` on that property. I am only renaming references. The lengths, the lambdas, the narrowing conditions and the candidate selection stay exactly as they are.

The renames need care because some names appear more than once. `UlkeKod` is read both in its own block and inside the province block to decide whether to filter by `UlkeId`. `IlKod` is read again inside the district block to decide whether to filter by `IlId`. If I miss one of those inner references, the build fails, or the narrowing switches off silently if a similarly named member survives. I will search this file for every `ExcelAktarimAyarAlaniDegerRutPlani.` use, since the part of `SatirdanLokasyonuDoldur` after `Adres2` may reference other renamed members too. Separately, `SOLRETOR.Logo.Context` appears to be unused here, and it goes. I still need to confirm that nothing else in the file depends on it.

The cascading behaviour is unchanged. A province found with no country column still sets `lokasyon.UlkeId = il.UlkeId`. A province code that matches several countries' provinces still falls back to the one in the current country. Empty codes (`kod == null`) still skip the lookup inside the `Tanimli` block. I am not touching any of that logic.

A test should import a row with the customer title, country, province and district columns mapped. It should check that `CariUnvan` is filled, that a title longer than 201 characters adds an entry to `hatalar`, and that the three location ids resolve. It should cover a province code shared by two countries, with and without a country code in the row, to pin down the `UlkeId` narrowing. It should do the same for a district code shared by two provinces. A clean build of the whole solution confirms the remaining renamed references.